In File > Settings > Miscellaneous Setting, the "default refill reminder" Yes/No choice for patients does not stick. Setting it to Yes and saving looks fine, but reopening the form shows the combo back at its first choice instead of the saved value. Pharmacy staff need the saved choice to reappear every time, together with the other Yes/No settings (Send Refill with Partial Qty, Cheque No Mandatory), so they can see what is actually in effect.

When the form loads, it copies each value from the settings row returned by GetID into a control. The default patient refill reminder combo is filled by setting `SelectedValue` from `Default_Patient_Delivery_Indicator`. That combo is probably a plain Yes/No list with no value member bound to it, so setting `SelectedValue` from a string like "1" matches nothing. The combo then stays on its first item, and a saved Yes reads back as No.

I'll map the stored value to an index directly: "1" selects index 1 and anything else selects index 0. That fits a two-item combo and avoids having to wire up a data source just for this. The catch is that anything other than "1", including an empty or null column, now shows as the first choice. That seems a reasonable default. I still need to confirm that the save path writes "1" for index 1, since the load side depends on that. `cmbFaxPrintMultipleRefillRequestOn` is loaded the same `SelectedValue` way, and it probably deserves a look too, but I'm leaving it alone here.

The test should drive the real UI. It loads ProcessRx, opens the Miscellaneous form from the menu, and fills in the fields the save probably validates (email, SMTP server and port, the discard-after range). It then ticks Send Refill with Partial Qty, sets Cheque No Mandatory and the refill reminder combos to index 1, and saves. Finally it reopens the form and asserts that all three choices came back, so a regression in any of the Yes/No round-trips is caught.